The "where" debug command reports an object's position, its sprite and a camera's size, but not its rotation. The new cavern events place pieces such as jets and beams that can be turned. Tests need to see how far an active object is rotated, so "where" should also report a noticeable turn.

Today Where(name) walks the active objects with that name. For each one it formats the x and y position to at most two decimals with the invariant culture, and adds the sprite's name and a camera's orthographic size when those exist. Rotation is never printed, so a test cannot tell a wall piece that is turned from one that is not. I'll append " turned N" using t.eulerAngles.z, formatted with {0:0} and the invariant culture, so the output stays stable across locales.

The output should only change when the object is actually turned. Unrotated objects must print exactly as they do now, because the Where parser in the other tests reads these lines. So I'll print the angle only when Math.Round(eulerAngles.z) % 360 is nonzero. Rounding also hides tiny float noise near zero. Taking the result mod 360 skips an angle like 359.7, which rounds to 360. A test should check that plain objects have no suffix and that a rotated piece shows its angle.